The space tests carry their own private copies of the plumbing every web test needs: a run-stamped account maker, a form encoder, two MySQL helpers with a hand-patched connection string, and a raw HttpWebRequest to hit the visitor counter around Mono's "domain=" cookie. Other test classes now need the same things, and the copies are drifting apart. I want this class to use the shared test helpers for accounts, form posts, database checks and raw requests, with its assertions kept as they are. The one exception is the counter check, which should be narrowed to this class's concern.

Today SpaceTests defines its own Run stamp and counter and a NewUser that registers an account and asserts the 302. It also has a Post/Form pair that URL-encodes a dictionary into a plain form body, plus Sql and Scalar helpers that open a MySqlConnection from SPACES_TEST_CS with "_test;" swapped for "_web;". At the bottom, Count builds an HttpWebRequest to webcount.aspx by hand because Mono writes an empty cookie domain as "domain=", which .NET's CookieContainer refuses. Almost none of this is specific to spaces. PingbackTests already copies the same Run/count/register pattern, and the theme tests lean on a shared TestSite, so the duplication keeps growing.

The plan is to move these helpers into WebTests and its neighbours and have this class call them. Accounts gains a static Run and a static New(prefix, out account) with the same behaviour as NewUser: prefix, then Run, then an interlocked number, with the registration asserted to return 302. Accounts' own First and Second then take their names from that shared Run instead of computing a second stamp in the constructor. Browser gets a Post overload that takes a dictionary and encodes it, replacing Post/Form here. Database access goes through TestSite.Scalar. I still need to confirm that it points at the same _web database the old helpers reached through the connection-string rewrite, or every count below would read the wrong schema. Sql disappears. The two places that ran an INSERT through it, the blacklisted friend and the RSS/HTML list rows, call Scalar and ignore its null result. That is simpler than keeping a second entry point just for non-queries.

With "using static Spaces.Tests.WebTests" I can drop the Browser and Reply aliases and the MySql using, and write Accounts.New directly. The Browser.Site field becomes public so other callers can build URLs against the same site, and Reply gains a SetCookie field.

For the counter I want a raw request on Browser that takes a path and an explicit Cookie header and returns a Reply carrying the Set-Cookie header verbatim, bypassing the CookieContainer. That keeps the Mono workaround in one place. The second argument is unused here, so I pass null. Using the ordinary Browser.Get instead would run straight into the "domain=" refusal, which is the reason the raw path exists at all.

The counter assertions get narrower. This test should only show that the first hit sets a cookie, that a second hit carrying that cookie gets no new cookie, and that the page views add up on one row. So I assert 200 on both hits and a null SetCookie on the second. Then a single GROUP_CONCAT of Page and PageViews for the account must equal "/p2:2". That one string rules out a second row and checks that the row took the later page with two views. The check of the cookie name's "I_favourite_sta_Cookies…=SiteLogID=" prefix, and the no-cookie visit that made a second row, are meant to be covered by RunningTests together with the other-day case. I'll leave a comment saying so, and check that they really are covered there.

Elsewhere, the portal test's wait drops from 150 s with 3 s polling to 60 s with 1 s polling, with the comment tied to the test site's cacheFactor=1 making a cached minute about 12 s. Every other assertion in this class should stay byte-for-byte the same, so a green run means the move changed no behaviour.